When a PDF bank statement has a DEBIT or CREDIT value that is not a valid number, the importer quietly records it as zero. Nobody is told, so wrong balances go unnoticed. Users want a warning that includes the unreadable value each time this happens. The zero fallback and the rest of the import stay as they are.

Right now, when the DEBIT or CREDIT cell is not blank, the code calls decimal.TryParse and ignores the boolean it returns. On failure the out variable stays at its default of zero, and Math.Abs of zero is written into Withdrawal or Deposit. A bad cell, say one with stray text from PDF extraction, therefore looks the same as a real zero amount. The class already has a _logger, so I'll check the result of TryParse and call _logger.Warn when it fails. The message says the value is taken as zero and includes the raw cell content.

I'm keeping TryParse rather than switching to decimal.Parse. Throwing would stop the whole statement import over one bad cell, and the requirement is to keep the zero fallback. Blank or whitespace cells never reach the parse, so they produce no warning, which is correct. A test should feed a non-numeric DEBIT and a non-numeric CREDIT and check that one warning is logged for each and the amount is zero. It should also check that "-100" still gives a positive 100 with no warning.